The placement check and the nearest-object lookup use local variable names that tell a reader nothing. In the placement switch the overlap results are called number1, number2 and number3, which hides which footprint each case tests. The sphere overlap result is called Coll, with a capital letter that does not match the naming of other locals. Anyone editing the placement rules has to match each case back to its area comment to work out what it checks. Locals should be named for what they hold, with no change in behaviour.

Each case in the placement switch calls Physics2D.OverlapArea with a box around target and returns false if any collider comes back. Case 1 spans 0.5 on either side of target in x and 0.1 in y. That is the flat 1.0 by 0.2 area the comment assigns to rods and seesaws. Case 2 spans 0.2 in x and 0.4 in y, the tall 0.4 by 0.8 windmill area. Case 3 is a 0.2 by 0.2 square. The results are named number1 to number3, which only repeats the case label. I'll rename them flatOverlap, tallOverlap and smallOverlap so each name carries the footprint shape. I'm deliberately not naming them after object types, because the comment says case 3 covers "everything else". A shape name stays true if the object-to-case mapping changes.

In the nearest-object search, Physics.OverlapSphere fills an array named Coll. I'll call it colliders, which is lowercase like the other locals and reads naturally in the foreach. The loop variable c, smallestDistance and nearestObject stay as they are.

Every renamed variable is local and used only inside its own case or the method, so nothing outside needs to change. I'll check for stray references inside the method before finishing. This work is strictly a rename. I'm leaving alone the area bounds, the truthiness check on the collider, the 1f radius and distance threshold, and the tag filters, even though some of them invite cleanup, such as collapsing the if/else into a single return. Mixing those edits in would make this harder to review. There is no new behaviour to test. A compile plus a quick in-editor check of placement and nearest-object selection is enough to confirm nothing shifted.